Several account screens cannot be properly exercised. The user profile scene is set up with the wrong screen component, so it does not behave like the real profile screen. The rows these screens create at runtime have no behaviour attached: hamburger menu items, profile trophies, transaction history entries, withdraw-screen countries and states, add-funds packages and active-game entries. On top of that, the profile's favourite-team list is open when it should start closed, and the withdraw screen's country list is not placed where its paging expects it. These screens and their rows should load and behave as they do in the game.

This class is the registry that says what each scene and prefab object carries. One table maps a scene or prefab key to the component types to put on it. A second table holds per-object setup functions, such as "SettingsToggleFieldItem.ButtonItem", which returns the toggle row's button, and the Wire entries, which hook an onClick to a row method. Right now SylaTixtate.SCENE_USER_PROFILE maps to typeof(Profile). UserProfileLoader loads SylaTixtate.UserProfile.UserProfile, and that view now gets a ViewLoadHandler as well. So the screen the game expects is UserProfile, and the scene has to carry that type. Otherwise the profile data and the trophy and favourite-team fields have nothing to land on.

The other missing piece is the row prefabs. Every screen that builds its rows by cloning a prefab field gets a bare object today. I am adding keys in the existing naming forms. "Owner.field" is for a field on a screen component, like "UserProfile.trophyItem_Small" or "AddFunds._GOPackageItem". "Scene/object.field" is for a prefab that hangs off a pagination object, like "TransactionHistory/transactionHistoryPagination.itemPrefab". The transaction history and country rows need both PaginationItemSupportHandler and their own row handler. TranactionHistory_Handler keeps its spelling because that is the type's name. The active-game row uses GarsaVik.Pagination.Internal.PaginationItem fully qualified, probably to avoid a clash with another type of that name. That needs a look. The hamburger menu has two prefabs, a parent item and a plain item, and both get HamburgerMenuItemHandler. The state row on the withdraw screen is plain NGUI and only needs UILabel, UIButton and UISprite.

Two objects need setup, not just components. The favourite-team list should start closed, so "UserProfile.favTeam" uses Hidden. I should confirm that helper exists with that signature. WithdrawFunds owns a countryGrid UITable, while its pagination wants a table under itself. Instead of creating a second table, I take the grid through Up<WithdrawFunds>, reparent it under the pagination object and return it. That way the screen and the paging drive the same grid. Adding a fresh UITable would leave WithdrawFunds.countryGrid pointing at a table the paging never fills. Up also finds inactive parents, which matters if the withdraw screen is not active at setup time.

A few nearby pieces move with this. AccountFunds.OnClickAddFunds is empty today. It now has to initialise InAppPurchase with TransactionType.ADD_FUND and load the AddFunds view, or the package rows are never reached. TransactionInfo should create its Currency in the constructor, so transaction rows do not hit a null currency.

A test should load the user profile scene and check for a UserProfile component and no Profile. It should also check that favTeam starts inactive. Each new prefab key should produce exactly the listed components, with both handlers on the paginated rows. On the withdraw screen, the pagination table must be the same UITable as countryGrid, parented under the pagination object.